Several dialog view models each carry their own private copy of the code that closes the popup's ChildWindow when a command completes. One of these copies also holds the null check, while the others leave it to every caller. I want one shared way to close a child window, with the same rule everywhere. It must be a no-op when no window is passed, as happens when a view model runs without a view. It must also keep the WPF type from loading in that case.

Right now the switching-program dialog view model guards each call with "if (obj != null)" and then calls a private static CloseWindow. That method casts to ChildWindow and sets IsOpen to false. The method is kept separate so the ChildWindow type is only loaded when a window exists. The same pattern appears in the time-command dialog, a second switching-program view model and the timer list view model. The statusbar view model keeps the null check inside its CloseWindow instead. This is five copies with slightly different shapes, and every new call site has to remember the guard.

The PresentationUtility Helpers namespace already holds a child-window helper that sets ShowCloseButton, so the close logic belongs there. I'm adding a public Close that checks for null and then hands off to a separate private method that does the cast. This keeps the lazy type-load property without leaning on the JIT inlining the cast into the null check. Save and Cancel then call ChildWindowHelper.Close(obj) with no guard. I'm also removing the local CloseWindow methods and adding the Helpers using in each view model except the timer list view model. The MahApps using probably stays wherever other code still needs it. Tests should pin down two things: calling Close with null does nothing and throws nothing, and calling it with a window sets IsOpen to false.